The using directives at the top of the generic device network configurator file include many namespaces the file no longer needs. Only the ones actually referenced should stay, so the file is easier to read and stops producing unused-using warnings.

The header of this file in BELROBEX.GenericDevice.NetworkConfigurator imports a long list of namespaces: Types, IED, Icons, Element.Content, Strings and Element.Features from BELROBEX.NetworkConfigurator, Common.Configuration, and two ElementManager namespaces. The code in the rest of the file appears to draw only on BELROBEX.Common.Model, BELROBEX.NetworkConfigurator.Interface and the root BELROBEX.NetworkConfigurator namespace. The others are probably left over from earlier code that used them and was moved or deleted. I am keeping those three directives and dropping the rest.

I am not using a global using file or namespace aliases. The goal is only to clear this file's header, not to change how the project organises its imports. The risk is an extension method or an unqualified type that still comes from one of the dropped namespaces, which would only surface at compile time. Nothing outside this file needs to change. The check is a clean build with no new errors, and the unused-using warnings for this file should be gone.